Three register-editing paths misbehave. Building the enumerated-value list for a field with no enumerated values throws instead of adding the bit-range maximum. Validating a typed value miscounts its bits: a 10-bit field rejects "0x3FF", and leading zeros such as "0005" count against the width. Masks for fields spanning three or more bytes leave middle bytes only partly covered. Each should handle these cases correctly, and empty input should still be rejected.

In AddIsDefaultValueList I call enumeratedValueList.Max() to decide whether to append bitRangeMax, and Max() throws on an empty list. Treating an empty list as having a maximum of 0 means the check passes and bitRangeMax is added, so a 2-bit field with no entries gets just {3}. In CheckWritedTextBoxValue the bit count comes from MySplit into two-character pieces: 8 bits for every piece except the last, plus CntBitSize of the last piece. That depends on how MySplit groups an odd-length string, and it probably overcounts "3FF" for a 10-bit field. Leading zeros also count as bits. I'd rather strip leading zeros, keeping at least one character, then count 4 bits per hex digit after the first plus CntBitSize of the first digit. The first digit is the only one whose width varies, so this is exact. Empty text yields an empty substring, and Convert.ToByte rejects it, so blank input still throws an argument exception.

In the mask loop, registerMin is reset to minBit % 8 at the top of every iteration. That undoes the later reset to 0, so every middle byte starts at the field's bit offset instead of bit 0. The value before the loop already covers the first byte, so the reset inside the loop goes. Tests should check that clearing bits 4–19 of 0xFFFFFF leaves 0x0F, 0x00, 0xF0. They should also check that "0x3FF" and "0005" pass for 10 bits, that "" throws, and that the empty-list case yields {3}.